The gaze-dwell singleton on `Circle` is exposed as `instantite`, a misspelling that every VR button handler has to repeat. It should be reachable under the conventional name `instance`, so new code reads naturally and nobody copies the typo. No behaviour should change.

Each VR gaze handler follows the same pattern in its OnEnterMethod. It stores the hovered object in `Circle.instantite.temp`, sets `callBack`, binds onClick, and wires onExit to `Circle.instantite.OnExitMethod`. In AlertUI's OnEnterMethod_VR the exit handler is assigned with = and OneExit is then added with +=, so repeated gaze entries do not stack handlers. That ordering must stay exactly as it is. The only thing wrong here is the accessor's name.

I could keep `instantite` as an alias beside a new `instance`, but two names for one singleton invites drift. I would rather rename it in `Circle` itself, which I still need to check, and update every caller: AlertUI, BtnPrice_VR, DealManager, BtnHelp, Carkey, VideoManager, CGtext, ConfigurationCompare, ChangeSeat_VR, BtnTrunk, MainMenu_VR, BtnOutCar_VR, Resent, SelectCanvas_PICO, Movieback, and probably others. The compiler will flag any caller I miss. After that, a gaze-and-dwell check should confirm the callbacks and exit handling behave as before.